Item slot components get reused for different items. When a stackable or count-type item (the one whose type label is STRING_UI_BAG_LABEL_003) fills a slot that earlier showed equipment, it keeps that item's level text, grade icon and slot background. These count-type slots should look clean, with no level, no grade and the normal background.

The setup method assigns m_Item and m_bTouch and fills in the name label. In the count-type branch it sets TypeLabel and ValueLabel and hides State, but it never touches ItemLevel, ItemGrade or SlotBG. Those widgets probably get set only on the equipment path. A pooled or rebound component therefore keeps whatever the earlier item left behind. So in that branch I clear ItemLevel.text, disable ItemGrade, and put SlotBG back to its original sprite.

The default sprite name is not known from code. So the first time the method runs I read SlotBG.spriteName and keep it in a private field, guarded by a null check so later calls don't overwrite it with an equipment background. This works only if the first call happens before any other code changes SlotBG; I still need to check that. A test should bind an equipment item first, then a count item, and check that the level text is empty, the grade is disabled and the background is the prefab default.